The direction names are inconsistent across the codebase. Actor code such as the falling rock, the wall-following and chasing enemies, the pushable block and the direction rotation helpers uses shouty names like NORTH, SOUTH, EAST, WEST and NONE. The touch-pad input and player sprite code use Up, Down, Left and Right, alongside None. One readable set of compass-style names is wanted everywhere, in code and in comments. That makes actor logic and input logic easier to read side by side. Game behaviour must not change: rocks still fall and tumble exactly as before.

In this falling-actor file, the segment's loop checks `CanFall( false )` and `CanTumble` toward the west and the east. When any of them holds, it starts floating. Otherwise it picks a fall direction: straight down first, then west, then east. The momentum branch does the same using `CanFall( true )`. `CanFall` and `CanTumble` both look up the south neighbour through `TryGetNeighbour`. `CanTumble` also checks the side cell and the cell below it. All of these refer to `Direction.SOUTH`, `Direction.WEST` and `Direction.EAST`. The input pad code elsewhere returns `Direction.Up`, `Direction.Left` and so on, and the player's sprite flip switches on `Direction.Right` and `Direction.Left`. So two naming styles exist for the same idea. That is the whole problem: readers have to translate between them, and casing differs even for the "none" value.

I'm settling on North, South, East and West, with None, rather than keeping Up/Down/Left/Right. The game logic is grid-based, and the actor code is mostly about gravity ("south") and sideways tumbling. The rotation helpers and the wall-follower's comments already talk in compass terms, so compass names fit best. PascalCase matches normal C# enum style and the existing `None`. In this file the work is a pure rename. The order of the checks, the `hasMomentum` argument, and the open-cell and actor tests all stay as they are.

Every reference to the old members has to move at the same time, or the build breaks. That covers the rotation extensions, the wall-following, chasing and side-to-side movers, the collectible that checks below itself, the pushable's east/west guard, the touch pad mapping and the player's sprite flip. Comments that mention the old names should be updated too, so the docs don't drift. The enum definition itself also changes, and I still need to look at how it was declared. If Up/Left and NORTH/WEST were separate members, or separate enums, then their numeric values may differ.

That is the main edge case. If any scene, prefab or saved data stores a `Direction` by integer or by name, the rename or merge could silently shift values. Any level data or inspector fields that use the enum probably need checking. The explicit integer values should stay what they were, wherever that is possible. Any string-based lookups, such as animation parameter names built from the enum, would also need a search.

Tests should pin down that behaviour is unchanged. A rock over an empty open cell falls south. A rock resting on another falling actor, with a clear cell to the west and a clear cell below that, tumbles west in preference to east. `RotateClockwise` and `RotateAntiClockwise` still cycle correctly and map None to None. The touch pad still maps (5,20) to North and (20,5) to East.